When a request gets a 403, the app is supposed to show an "unauthorised" alert. If showing that alert fails, for example because the OK button text is missing, the failure is not handled, and it can break the app on the main thread. A failed alert should only be traced with the tracking indicator. It should never crash the app.

Right now ShowForbiddenAlert wraps everything in a try/catch. That covers building the title, message and OK text and then calling Device.BeginInvokeOnMainThread. The catch can only see exceptions raised while the strings are built and the delegate is being queued, though. The async lambda itself runs later on the main thread, and it awaits page.DisplayAlert there. If DisplayAlert throws, for instance because the button text is empty, the exception escapes that lambda. The surrounding catch has already finished by then, so the Trace call never happens, and an unhandled exception from an async void delegate on the main thread can bring the app down.

My plan is to keep looking up the translated strings outside the dispatch and move the try/catch inside the lambda, around the MainPage lookup and the DisplayAlert await. Failures then get traced with "403 alert not shown:" and the message. Translation lookups now sit outside any catch. I'm assuming AppConfig.Translate.GetValue returns a value rather than throwing, but that still needs a check. A test should force the alert to fail, for example with a missing OK text, and confirm there is a trace and no crash.